Several battle HUD views no longer build against the current framework and config layer, and this file is one of them. Its event bindings use generic BindEvent calls with explicit type arguments. It reads the level event table through the bare LevelEventData name. It compares the PvP result against a BattleDefine.BattleResult member spelled Win. None of these match what the rest of the project now exposes. The view should compile again and behave as before: gate, life, countdown, boss, speed-up tips, totem and score handlers still fire, and buff icons still resolve from the level event config.

The view binds its handlers in OnBindEvent with calls such as BindEvent<Int32, Int32>(this.RefreshGate), where the type arguments select a generic overload. Further down, the score handler returns early unless battlePvpProxy.result equals BattleDefine.BattleResult.Win. The buff setup code indexes LevelEventData.data_event_data by event id to read the param, event_type and icon fields. All three spellings now fail to resolve. The binding API probably no longer has those generic overloads, the config tables probably sit under a DT container, and the enum member is lowercase win.

For the bindings, I could add back generic overloads on the base view. The sibling views are already moving to wrapping each handler that was bound with type arguments in an explicitly typed delegate, like new Action<Int32>(this.RefreshRoundCountDown). Doing the same here keeps every view on one pattern. The delegate type still carries the exact parameter signature, so each handler binds with the same arity and types it had. BindEvent(this.RefreshLife) is already passed without type arguments, and I'll leave it as is. Other views wrap even parameterless handlers, so it's worth checking that a bare method group still resolves to the right overload here. Action needs System in scope. This file already writes Int32 and Boolean unqualified, so System is probably imported, but I'll confirm before relying on it.

The data lookups only change how the table is named: DT.LevelEventData.data_event_data. The indexing stays, so a missing event id still throws as it does now. The result check keeps the same condition and early return, and only the member spelling becomes win. The comments about the nonzero setValue override and the reset in OnShow stay accurate. Other views need matching fixes, including HideView taking an extra argument and GetAI taking a numeric id, but those live elsewhere.

A test should pin down a few things. The project compiles. Each bound event reaches its handler with the expected arguments. A score update is applied only while the result is win and ignored otherwise. Buff icons for the conditional events load the same sprite paths from the DT table as before.